The no-overlay panel's code is hard to follow because its dropdown and its label have generic numbered names that say nothing about what they hold. In the resize code, the item-template toggle is kept in a local whose name suggests something other than the Toggle it is. Other panels already name their controls after what they edit. I want this panel's controls and locals named for their purpose, the overlay setting and its caption, so the panel reads like the others. The panel must behave and lay out exactly as it does now.

This panel builds one dropdown and one text label under the "Keyboard Event" GameObject. The dropdown lists seven choices, from "None" through "Innovator's". Its listener passes `no_setting[value]` to `mapper.SetNoOverlay`. The label reads "No Overlay Setting". Both sit at x 0.37. Right now the fields are `dropdown1` and `text1`, and in `SetTransform` the Toggle fetched from the dropdown template is held in a local called `blank_template`. None of these names tells a reader what the control is for. "blank_template" is also misleading, because the variable holds the Toggle inside the template, not the template. The keyboard panel already uses purposeful names like `keycode`, `keycode_fn` and `threshold`, so this panel is the odd one out.

I'm renaming `dropdown1` to `overlay_setting` and `text1` to `text_overlay_setting`. That ties the label to the control it captions and matches the "No Overlay Setting" string it shows. The local becomes `toggle`, which is exactly what `GetComponentInChildren<Toggle>()` returns. I thought about keeping the old names and adding comments, but comments drift and every use site would still read `dropdown1.dropdown...`. I also thought about a name like `overlay_dropdown`. Naming the field after the setting it edits follows the convention the other panels use, and the `.dropdown` member access already says it's a dropdown.

Every reference has to move together. That means the constructor, the option adds, the set-1-then-0 caption refresh, the listener closure, `SetValues`, and the whole sizing block in `SetTransform`. The sizing block covers the rect transform, the item and caption font sizes, and the toggle and parent `sizeDelta` heights. The closure captures the field, so it has to read `overlay_setting.dropdown.value` or it won't compile. Both fields are private, so nothing outside the class can name them directly. I'll still search the project for any string-based or reflective lookup of the old names before calling it done.

No behaviour should change. The caption refresh still runs before the listener is attached, so `SetNoOverlay` is still not called during construction. `SetValues` still writes only `button_val` to the dropdown and still ignores `button_val2`. That unused parameter is odd, but I'm leaving the signature alone here, because changing it would ripple to callers I haven't checked. The font size is still truncated through the `(int)` cast of `font_scale * content_width`, and both template heights are still `rect.height * content_width`.

The same cleanup is happening in sibling panels. In the no-event panel, `text_button` becomes `text_message`. In the keyboard panel, unused `foo` lambda parameters become `index` and a few comments get corrected. In the media panel, redundant `(int)` casts on the modifier bit operations are dropped, which leaves the results the same. I'll keep this file to pure renames so it reviews as a mechanical change.

Since this is a rename, a test should pin the behaviour the names wrap. After construction the dropdown should show option 0 ("None") with seven options, and `SetNoOverlay` should not have been called. Changing the value afterwards should call `SetNoOverlay` with the matching `no_setting` entry. `SetValues(n, m)` should set the dropdown to `n`. After `SetTransform`, the caption and item font sizes should equal the truncated scale times the content width. The toggle and its parent should both get the same height. Beyond that, a clean compile is the main check.